The chassis-selection screen for double-engine and double-C-unit conversions reads per-vehicle and per-chassis data through field names that no longer match the rest of the garage code. The result screens now read the same data under a consistent naming scheme, and this screen needs to follow it so the project builds and every screen agrees on one meaning for "already converted" and "convertible". The behaviour must not change. Already-converted vehicles show the "done" state with OK disabled, convertible chassis show the "ok" state with OK enabled, and the order of those checks stays as it is.

In CUiGarageCustomKurumaSelect, two places decide the left-panel state and the OK button for the two conversion types. One seems to react to selection changes and the other to set up the initial view. For DOUBLE_ENGINE, each checks `uitem.double_engine == 1` first and shows `kaizou_state_double_engine_end` with OK disabled. It then checks `citem.GetST_SYASI().engine_slot != 0` for the "ok" state with OK enabled. DOUBLE_UNIT does the same with `uitem.c_unit` and `c_unit_slot`. The sibling result panels now read `EngineFlag`, `CUnitFlag`, `TokuiLv`, `TokuiID` and `Syubi` from the item and the chassis data. So these old names probably no longer resolve, and if any still do, they diverge from what the result screens treat as the converted flags.

My plan is a straight rename. The vehicle's flags become `EngineFlag` and `CUnitFlag`, the same names the result panels use. The chassis capability fields become `D_engine_f` and `D_cunit_f`. I'm keeping the comparisons exactly as they are: `== 1` for the done check and `!= 0` for capability. The result panels test the same flags with `!= 0`, so a value other than 0 or 1 would be read differently there. I'll leave that alone, because changing it would alter behaviour and this task is only about naming. The comment says "done" must be checked before "possible", so a converted chassis never re-enables OK, and I keep that order.

Both blocks need the same edit, or the initial view and the refresh path will drift apart. The renamed fields should still be looked at to confirm they carry the same values as the old ones. A test should pin down the three states for each type: done with OK off, convertible with OK on, and neither. It should also cover the case where both the done flag and the capability flag are set, which must still come out as done with OK disabled.